In the Masri office diagram for Hasim, two things misbehave. The walk-away sequence that should play after Hasim is fired, Malachi walking away from Hasim in Ammon's Bar, is looked up through a short field called `du` instead of the scene variable set up for that sequence, so the intended sequence does not play there. Also, the b9bbf667 step still fires at diagram entry and alongside every rebuild, though it should no longer be part of this flow. The firing, hiring and rebuild paths should run only the intended steps, and the walk-away sequence should play.

Right now the entry handler calls point_0dd71e00 and then point_b9bbf667. The b9bbf667 step also runs just before point_27bb2fc6, the rebuild, in four places: the null-sequence branch that sets localVar_HasimFired, the After handler of point_6eb77d80, the hire branch that sets Cairo_MasriOffice_HasimJoining, and the After handler of point_53aa1338. After firing, both point_04120681 and its After handler play `du` with point_a3c680de_After as the completion callback, or log "Play Sequence: null sequence" and clear HasimJoining when `du` is null.

There are two causes. First, `du` is not the sequence the diagram is meant to drive here. The scene variable for the walk-away is sceneVar_Cairo_AmmonsBar_MalachiWalkAwayFromHasim_2, and the rest of this diagram already refers to scene assets by their full sceneVar_ names, for example sceneVar_HintBook_RemovePage_Cairo_Masri_HireSecurity. Second, b9bbf667 should no longer run in this flow, but it is called from every path that leads to the rebuild and from the entry point. So it has to be dropped from all of them. Removing it from only some call sites would break the symmetry that the comments require.

For the sequence I point both branches straight at the named scene variable. I could keep `du` and assign it from the scene variable somewhere, but that keeps an unclear second name for the same asset and another place to forget. The comment on point_04120681_After says it must stay identical to the null branch of point_04120681, so I change both in the same way. I keep the null check, the log text, the HasimJoining reset in the fallback, and the point_a3c680de_After callback exactly as they are. For b9bbf667 I remove only the call sites. I leave the ordering around them alone: HasimFired is still set before anything plays, HasimJoining is still set before the rebuild, and point_27bb2fc6 still runs before the hint-book page removal.

Edge cases. The null-sequence branch of point_6eb77d80 and its After handler must still both run the rebuild, per the comment about "rebuild first, then send the reset". After the edit that is a single point_27bb2fc6 call on each side. The hire branch and the point_53aa1338 After handler are documented as mirroring each other step for step, and they stay mirrored. If the walk-away scene variable is unassigned in a scene, the fallback still logs and clears HasimJoining, so the joining flag cannot stay stuck at true.

Other places need a look too. I still need to check whether any other reference to `du` remains in this class, and whether the point_b9bbf667_In method itself is now unreachable and should go. The sibling diagrams have the same kind of short-field references, such as dm, dt, dr and dp in the Ammon's Bar darts and dialogue code. Those move to their matching sceneVar_..._2 names, and a paired point_662c5f69 call next to point_53ca6cb9 goes away there. Some using directives in those files no longer seem needed, and I drop them. The alleyway diagram's sequence references change as well, so I will look over it in the same pass.

A test should pin down the following. With the walk-away scene variable assigned, firing Hasim sets HasimFired before the sequence plays, and the sequence plays with point_a3c680de_After as its callback. With it null, the log is written and HasimJoining becomes false. On entry, on both firing paths and on both hiring paths, b9bbf667 is never invoked, and point_27bb2fc6 is invoked exactly once per path.